Editing an already dispatched half-turn can lose data. The old dispatched record is deleted as soon as the save starts, so if the fields are incomplete or the dispatcher rejects a clash, the original is gone and nothing replaces it. A rejected clash also does not always stop the save. The return leg is checked against the shared railway sector using the outbound time, not its own. When the return crosses midnight, its departure time is pushed too far. I want a failed or rejected edit to leave the original untouched, and the return leg validated and timed correctly.

Right now, when `actualizarDespachadas` is set, the method deletes the old dispatched half-turn through `ctrlDespachoDinamicoGIT.EliminarMediaVueltaDespacho` right after `validarCamposCompletos()` runs. That happens before anything has been checked. If the fields are incomplete, if a sector clash is found, or if the dispatcher answers No, the original record is already gone and no replacement is written. The flag is cleared before the delete call so that a WebException handler re-entering the method does not delete twice. That guard is correct, but it sits in the wrong place.

I am moving the whole delete block, including the early reset of `actualizarDespachadas` and `linea = "1"`, to inside the `nombreArchivo != ""` branch, just before `linea = "10"` and `CargarUltimaDuracionBanderaIda()`. At that point every validation has passed and the write follows. I am not adding a restore-on-failure path. Deleting late is simpler than undoing an early delete, and it keeps the re-entry guard working the same way. One thing still needs a look: whether `actualizarDespachadas` can be true when `nombreArchivo` is empty. If it can, the old record would now survive next to the new one, and that path would need the same treatment.

The comment beside `isCamposCompletos` already says that a rejected clash sets it to false so that nothing is written. The three rejection branches do not do that. After the `MessageBox` they only set `dlgRes = DialogResult.No`. The later write is probably gated on `isCamposCompletos`, so the save can go ahead anyway. I am setting `isCamposCompletos = false` in each branch: the one that shows `mensaje`, and the two that show `mensajeEdicionRangoMediaVuelta`. Once the delete moves, this also keeps the flow out of the branch that deletes the old record.

In the return-leg railway check, the code builds `horaRegDespacho` from `fechaSistema2`, `txtSalidaReg` and `descripcionBanderaIdaREG`. It then passes `horaDespachoIda` to `DespachoValidoEnSectorComunGrillaDespachadas`. So the return is validated at the outbound time, and the value just computed is never used there. I am passing `horaRegDespacho`, which is the value the computation was obviously for.

In the midnight-crossing branch, `horaLlegaIda2` is parsed from `horaRegDespachoVuelta` and shifted by one day plus `diasAgregadosIda`. `horaSaleReg2` then adds `duracionEspera` and also `diasAgregadosRegreso`. Since `horaLlegaIda2` already carries the extra day, adding `diasAgregadosRegreso` on top pushes the return departure too late whenever that value is non-zero. I am dropping that extra `AddDays` in this branch only. I am leaving the else branch alone because I have not found the same double count there. I still need to confirm that `diasAgregadosRegreso` was not meant to carry some other offset in this case.

Tests should cover these cases:
- Editing a dispatched half-turn and rejecting a clash leaves the original record in place and writes nothing.
- An edit with incomplete fields does nothing either.
- A successful edit deletes the old record exactly once, even when a WebException makes the method run again.
- A return-leg time that only clashes in the railway sector at its own time is flagged.
- A return-leg time that would clash only at the outbound time is not flagged.
- For a return that crosses midnight with a non-zero `diasAgregadosRegreso`, `horaSaleReg2` equals the ida arrival plus the wait, with no extra day.